A submit_sm that is parsed, whether from the serialized byte array or from a buffer at an offset, loses its message. ShortMessage comes back empty, any user data header (such as a concatenation header) is dropped, and serializing the parsed object does not give the original bytes. Separately, assigning any non-empty ValidityPeriod fails with a regex error instead of being validated. Parsed PDUs should expose the same text and headers that were sent and re-serialize byte for byte. Valid validity periods should be accepted, and bad ones rejected with the existing FormatException.

Today the parse routine reads sm_length and copies that many bytes into shortMessageData. The comment there says so plainly: ShortMessage and userData stay empty after parsing. The encoder, however, builds the message from userData.bx() and writes its length into smLength. That asymmetry breaks the round trip. A parsed SubmitSm carries its bytes in a field that Serialize never reads, so re-serializing writes a zero-length message. A receiver also cannot see the text or any UDH elements.

The fix is to turn those bytes into the user data object itself. Whether the leading bytes are a header depends on esm_class: the UDHI bit is 64 (0x40). So I pass (esmClass & 64) != 0 to a factory on UserData that splits off the header when the flag is set and keeps the rest as ShortMessage. I could decode the text in the parser and push it through the ShortMessage setter, but that would fail in two ways. It would lose the headers. It would also re-encode through GetMessageBytes, which may not reproduce the exact wire bytes. Building from raw bytes keeps the encoding untouched, and DataCoding is already parsed before sm_length. The shortMessageData path then does nothing useful, so I need to check whether anything else reads it before deciding whether to remove it. When smLength is 0, userData keeps whatever it had. The loop comment notes that the deserialization constructor skips the default constructor. That means userData may be null there, and I need to check that path.

The ValidityPeriod regex has one more closing parenthesis than opening ones. It closes right before the trailing .*?$. Regex.IsMatch therefore throws ArgumentException while compiling the pattern, for every non-empty value, and the FormatException branch is never reached. I will drop the stray parenthesis and leave the alternatives alone. The date forms and the 14-digit relative form with optional tenth and "R+NN" keep meaning what they meant. Null or empty still skips the check.

The field names are a separate problem. RD0WLaeJC, n, p and cqLuS4icX hold command, status, sequence and length, and bx() and mKxiTOtFF() are the user-data and TLV encoders. These names are unclear, and SubmitMulti and SubmitSmResp use different spellings for the same four header values. I will use command, status, sequence and length everywhere, and ToBuffer and Encode for the two encoders. The declarations and every other PDU class that touches them have to follow. Serialization behaviour stays the same. Status still goes into SMPPCLIENT_UNKNOWNERROR in the catch, and the length word is still the body length plus 4.

Some things stay as they are. The ShortMessage setter still stores the bytes before checking the 254-byte limit. Serialize still uses Convert.ToByte on the user-data length. The TLV loop still stops when the bytes consumed since start reach the length read from the first word, so a PDU that does not sit at offset 0 still parses correctly.

A test should build a SubmitSm with a concatenation header and Cyrillic text under UCS2, serialize it, and deserialize it. It should then assert that command, sequence, destination and MessageFeature == UDHI come back. It should check that the ConcatMsg08 element data and the text match, and that re-serializing yields identical bytes. TryParse on the same buffer should consume exactly the wire length. A second case should check that a well-formed validity period is accepted and a malformed one raises FormatException.